The Android share screens no longer build against the updated shared data objects: the media display mode enum they compare against has changed, and the created-content and general-case share fragments still use the old member. The Android app needs to compile again, and choosing the multi-media display mode must still show the selected medias in the grouped album-style layout, not fall through to the other branch.

In the created-content share fragment, three places decide how to lay out the selected medias. One is guarded by a non-null `SelectedDisplayMode`. One runs when the mode label is shown and its text is set from `GetSwitchModeFullLabel()`. One is guarded by `ViewModel` being non-null, `SelectedMedias` having items and a display mode being selected. Each compares `SelectedDisplayMode.DisplayMode` against `MediasDisplayModeSdo.Album` and calls `DisplaySelectedMediasAsAlbum()` on a match. The enum member these branches need is now `CAROUSEL`, so `Album` probably no longer resolves. The same kind of rename runs through other SDO enums the app uses.

I will point all three comparisons at `MediasDisplayModeSdo.CAROUSEL` and leave the branch bodies and the null guards alone. I won't remap the value through a helper or switch statement, because the other share fragment and the label extension make the same direct comparison, and they need the same member so all of them agree. Further references elsewhere in the app still need a look. A test should select the mode whose value is `CAROUSEL` and check that the album layout appears on all three paths: first display, mode switch, and the later refresh. It should also check that a null `SelectedDisplayMode` still skips the layout choice.